Three small input and music problems make the game feel unreliable. On the title menu, hovering an item with the mouse grows it, but the stick and D-pad then start from an unrelated item, and moving the mouse away shrinks the item even though it is still the one selected. A player who pauses the music with Up hears it start again by itself when the game resumes it. And holding an arrow key does not keep the block moving, because the idle stick cancels it. Hovering should select; paused music should stay paused; held arrows should work.

On the menu, each item (resume, new, instruct, exit, credits) has its own expander, and the hover code starts expanding it when the cursor enters and, once the cursor leaves while it is still expanding, ends the expansion and deflates it. None of that touches menu_selection, which is what the stick and D-pad work from. So the two inputs keep separate ideas of the current item: hover over Instructions, then press up, and the pad moves from whatever menu_selection last held, and the item the mouse left shrinks while the pad may consider something else selected.

I want hovering to count as selecting, the way the pad does. Entering an item sets menu_selection to that item's index (0 through 4 in the order above), and the deflate on leaving only happens when the item is no longer the selection. That way the last hovered item stays grown until something else is chosen, by mouse or pad. I am relying on the pad-driven code to deflate the previous item when the selection moves away; that path probably does so already, but I still need to check that an item grown by hover is shrunk when the pad picks another one. The resume item only exists while a game is active, and it keeps the same index 0 the pad uses. The other copy of this menu code needs the same edit so both programs behave alike.

The music problem: pressing Up toggles cue_bg between Pause and Resume. Further on, a block that handles a cue_bg which is already playing simply resumes it whenever IsPaused is true. It cannot tell a pause the game made itself from one the player asked for, so the player's choice is undone. Rather than reworking that block, I'll remember the player's intent in a music_paused flag set straight from cue_bg.IsPaused right after the toggle, and have the automatic resume skip when it is set. When a new song is picked and played, the old pause no longer means anything, so the flag goes back to false just before cue_bg.Play(); otherwise a fresh track would be left in a state the player never chose.

The movement problem: the stick sets grabber.wantmove every frame, and its branch for a centred stick, ThumbSticks.Left.X == 0, runs whenever no pad is pushed, which is the normal case for a keyboard player. It overwrites the move a held arrow key set, so holding left or right does not keep the move. The simplest fix that leaves stick play untouched is to take that branch only when neither key_left nor key_right is held. Tilting the stick still wins, and a centred stick still clears the move once the keys are released. The other program's copy of this input code gets the same condition and a comment saying so.

Edge cases I want to think through: both arrow keys latched at once still suppress the centred-stick branch, which is fine since the keyboard code decides then; and the music flag must not survive into a new song, which the reset at Play covers.

Tests should drive the game as a player: hover an item and check its expander is running, move away to an empty spot and check it still counts as selected, click through, come back, and check menu_selection equals the last hovered item and that D-pad up from New Game skips a missing Resume and wraps to Credits. Separate checks should show music paused with Up stays paused after gameplay resumes but a new track plays, and that a held arrow key keeps wantmove with the stick centred.